The Communication menu offers only "Read from device" and "Write to device". There is no way in the app to pick which USB COM-port the device is on. When a read or write is started and no port has been chosen, the user is told "Please select USB COM-port in 'Choose Communication'.", but no such option exists. So the user cannot get past the message and cannot talk to the device at all. The wanted outcome is a "Choose Communication" entry under the Communication menu. It should open a dialog where the user picks the port, and the choice should be stored with the other settings so later reads and writes use it.

Right now the Communication menu is built from menuRead and menuWrite alone. Each handler opens frmCommunicationProcess with "Read" or "Write". The process form probably checks Algemeen.SettingsInstance.COMPort and, when it is 0, shows the "Please select USB COM-port in 'Choose Communication'." message. So the message points at a menu entry that does not exist, and nothing in the UI can set the port. I need a new dialog, frmChooseCommunication, and a menu item that opens it.

The dialog fills a combo with COM1 through COM32 and maps SelectedIndex to COMPort - 1. Port 0 then gives index -1, which means nothing is selected. On OK it writes SelectedIndex + 1 back and sets InstellingenGewijzigd, so the change counts as unsaved. Cancel just closes. KeyPress is swallowed so the user cannot type a value that is not on the list. One edge case needs a careful look: a stored port above 32 would make SelectedIndex throw. The settings probably never hold such a value, but I should confirm that.

On the main form I add a menuChooseCommunication field and a ChooseCommunication_Click handler that calls ShowDialog(this), the same way the settings dialogs are opened. I put the item first in the Communication menu, ahead of Read and Write, because the port is chosen before either is used. I keep the entry text-only, with no icon, since I have no resource for it.

The main-form test that clicks every menu item should include menuChooseCommunication. It should expect frmChooseCommunication in the dialog list, after frmServiceOptions. It should still count two port-missing messages, from Read and Write. Device tests should pin down two things: a chosen port lets a write and read-back round-trip, and with no port chosen nothing is sent.